The start button in the main menu builds its label and tooltip by calling ToString() on an entry of the words array before looking it up in the language table. This happens in both the English and Danish branches. The extra conversion is noise. The button should read plainly while showing exactly the same text and tooltip in both languages.

In both language branches of the menu's GUI code, the start button's GUIContent is built by passing words[0].ToString() to language.LookUpWord twice, once for the label and once for the tooltip. words probably already holds strings, since the comment calls its entries the tags for start, credits and controls. If so, ToString() just returns the same string and only clutters the call. I am dropping the call and passing words[0] directly in both places. I am not adding a cached local or restructuring the button code, because the goal is only to remove noise without changing behaviour.

There is one subtle difference. If words[0] were ever null, the old code would throw at ToString(). Now null would reach LookUpWord instead, so I still need to check how that method treats a null key. I also need to confirm that words really is a string array, because otherwise this will not compile. The credits and controls buttons probably use the same pattern and deserve a look. A quick check should confirm that the start button's label and tooltip stay identical in English and Danish.